In the Android app, changing the CircleFillColor of a CircleView at runtime does not update the circle on screen. The old colour stays until something unrelated happens to redraw the view. The new colour should appear as soon as the property changes, so the tracker reflects its current state.

The renderer watches property changes. When the property name is "CircleFillColor", it calls FillBackGroundColor with the sender. That method builds a new anti-aliased fill Paint from circle.CircleFillColor and stores it in paintBg. The existing comment says the next OnDraw picks the new paint up. Nothing in this handler asks Android for that next OnDraw, though, so the view keeps showing the old fill until some other event invalidates it. The stored paint is correct. What is missing is the request to redraw.

I'll call Invalidate() in the property-change branch right after FillBackGroundColor. I'm not putting it inside FillBackGroundColor, because that method is probably also used during setup, where a redraw request is needed less. I'll also update the comment so it says the change itself asks for the redraw. Invalidate is meant for the UI thread. Binding updates usually arrive there, but it is worth checking callers that might set the colour from elsewhere. A test should set CircleFillColor on a visible CircleView and confirm it redraws with the new colour without any other trigger.